The inventory, pincode panel and dying-battery UI prefabs fail to load, while the other UI prefabs such as the tutorial, credits and email screens load fine. These three should load the same way the others do, so inventory, keypad and low-battery screens appear when the game needs them.

In WorldProperties there is a loadUiPrefabPath of "Prefabs/UI", and the neighbouring UI fields such as uiTutorial, uiCinematicCredits and uiEmail hold only bare names. The inventory, pincode and dying-battery fields instead hold full paths starting with "Prefabs/UI/". The loader probably joins loadUiPrefabPath with the field value, which would give a doubled "Prefabs/UI/Prefabs/UI/..." path that resolves to nothing. I still need to confirm that these three really go through that join.

The fix is to strip the prefix and keep only "Inventory", "UIPincodePanel" and "UIDyingBattery", matching the other fields. I leave scannablePoiPath as a full path, because it may be loaded differently. I keep the odd field name uiDyingBatter unchanged so the serialized references stay valid. Scene or prefab instances that already saved the old values would override these defaults, so I need to check them in the inspector. A test should load each of the three prefabs and get a non-null result.